In the boss fight, the hearts display and the end of the fight don't always match what happened. If two barrels hit the boss close together, only one heart disappears, so the display shows more hearts than he has left. The barrel that kills him isn't treated as a hit, so it can still count as a miss as it falls past. A boss that is already dead also keeps reacting to barrels and can report his death again. Each hit should remove exactly one heart, every hit should count as a hit, and a dead boss should take no more hits.

Right now OnTriggerEnter2D in DieByBarrels decrements hp, plays the particle system on heartSprites[heartCounter] and starts DestroyHeart. That coroutine keeps its progress in the class fields lerpingDone and lerpCount, and it reads heartCounter directly. heartCounter only advances when a shrink finishes. A second hit that lands mid-shrink therefore starts a second copy that grows the same lerpCount and scales the same heart. When the first copy finishes, it sets lerpingDone, hides the heart and bumps heartCounter. The other copy then sees lerpingDone, leaves its loop and resets the flag, so two hits end up hiding only one heart. The StopCoroutine(DestroyHeart()) at the end does nothing useful, because it passes a fresh enumerator.

My fix is to bind each coroutine to its own heart. I'll pass the index in, taking heartCounter and advancing it right there in OnTriggerEnter2D, and keep lerpCount as a local. Each copy then shrinks and hides only its own heart, and the shared fields go away. I could have guarded against starting a second coroutine while one is running, but that would drop or delay the second heart, which is exactly the complaint.

There is a second problem. barrelShouldTrigger on BossContinuations is only cleared in the surviving-boss branch, after CheckDeath. On the killing hit it stays set, so that barrel, falling on past him, probably still registers as a miss in Barrel.Update. I'll clear it for every hit, before CheckDeath. The survivor branch keeps only the sound and OnStopMoving. I'll also ignore barrels once dead is set, so Win goes out once, hp stops falling and heartCounter can't probably run past the hearts array. CheckDeath still has to run before the survivor branch, because it sets dead.

Tests should cover these cases. Two barrels landing within one shrink should leave two fewer hearts shown once the shrinks finish. The killing hit should not be counted as a miss. A barrel arriving after death should change nothing, and Win should be sent a single time. The boss flow tests that play rounds and count the shown hearts after each hit are the natural place to cover this.